When one feature name is a prefix of another, such as "Math" and "Math Kernel", a "Math Kernel" row in the license server output is attached to "Math" instead of "Math Kernel". Rows should go to the feature with the longest matching name so per-feature usage reports are correct.

The parser assigns each line to a parent feature by sorting retval.Features by descending name length and running a ForEach over them. Each feature whose name the trimmed line starts with overwrites parentFeature. So although the longest name is tried first, every shorter match that comes later replaces it, and the shortest matching prefix wins. The existing comment even describes this. That is backwards for nested names like "Math" versus "Math Kernel", because "Math Kernel" always ends up under "Math".

The sort order is already right, so the smallest fix is to keep the first match: only assign parentFeature while it is still null. I prefer this to reversing the sort, because "first match wins" matches the longest-first ordering, and the comment should be rewritten to say so. When nothing matches, parentFeature stays null as it does now. A test should feed a "Math Kernel" line with both features present and expect "Math Kernel". A plain "Math" line should still map to "Math".